The host scene that assembles the ship deck has no crew. Nothing spawns the hired crewmen, and nothing tells their assignments where on the deck to walk: there are no places for the console, the launcher and its buttons, the sorting table, the basket, the fridge, the warehouse, the meat grinder or the grappling hook. The crane's head also has nowhere to move to. The crew should stand at fixed spots and walk between those places, with the crane's rests and a crab-sorting point of interest available too, so crew behaviour can be exercised in the host scene.

The host builds its scene from a table of entries, each a tuple of object name, component type and an optional JSON-like string of serialized fields, parents, positions, children and extra components. Installers come first in a fixed order, where a comment notes that ordering matters for resolution. Deck objects follow, and TransposeInstaller sits last in the second table. There is already a helper that produces interactable building entries from a few parameters, so building entries from a small function is an established pattern here.

What is missing is everything the crew needs. There is no crew initializer, so no crewmen appear. There are no navigation waypoints, so an assignment has nowhere to send a crewman. There is no points-of-interest system or point of interest, which the crab-sorting work probably looks up. I will add a PointsOfInterestSystemInstaller entry right after NavigationSystemInstaller. The points-of-interest system is probably resolved from the same context as navigation, and keeping it next to the other system installers, ahead of the event and tablet installers, seems the safest place given the ordering comment. I still need to check whether anything installed later depends on it, or whether it depends on something installed after it.

The CrewInitializer goes under TransposeSource, the parent the other deck objects use, and stays before TransposeInstaller so it is set up before that installer runs. It references TransposeSystem and uses itself as the navigation agent root. It also needs initialization turned on. Its six position transforms are child objects named CrewSpot0 to CrewSpot5 and laid out in a row at y 1. I will declare them as children of the same entry, because the field references resolve by name, and keeping the spots inside the initializer's own hierarchy avoids loose top-level objects. Whether six spots is enough for the largest crew the game hires still needs a look. If the crew can be larger, the initializer may run out of spots.

I could write every waypoint as a full tuple, but there are thirteen of them and the JSON is the same apart from type and coordinates. A small Waypoint helper next to the building helper keeps the table readable and the format consistent. It names each object by type plus "Waypoint", uses NavigationWaypointComponent, and sets the position and the Type string. One risk is that the Type values have to match the enum names the navigation code parses exactly, like CrabsSorting, MeatGrinder, LauncherCraneSafeSpot and so on. A misspelling would probably fail silently or throw at deserialization, so I must check each one against the enum. The crab-sorting point of interest is a single PointOfInterestComponent entry with its own position and the CrabsSorting type, so it does not need a helper.

The coordinates are placeholders that place things roughly near the deck objects already in the table, such as the launcher area at negative z and the sorting area at positive z. The crane safe spots are raised to y 4 and 6 because they are for the crane's head, not for walking. I will add a comment saying so, since they look odd next to the ground-level waypoints.

A test, or at least a run of the host scene, should show that six crewmen spawn at the spots and that every waypoint type used by assignments resolves to exactly one waypoint. It should also show that the points-of-interest system finds the CrabsSorting point and that installation order raises no resolution errors.